The HSMS driver misbehaves in several connection and messaging scenarios. A host started before the equipment gives up after one failed connect instead of retrying. A peer closing the socket goes unnoticed. After a T8 timeout the link-test thread quits for good. Stopping can hang forever. Callers of the send functions cannot tell whether a message actually went out. The log also reports wrong elapsed times for anything over a second. I want reliable reconnect and disconnect detection, bounded shutdown, and a send result that callers can check (0 when not sent, 1 otherwise), so a host application can recover on its own.

Today SendSECSIIMessage and its wrapper lannonixSendSECSMessage are void. When hRet is QS_EVENT_DISCONNECTED they silently return, and the catch block swallows everything, so a caller has no way to know a message was dropped. I'll make both return int: 0 on the disconnected early return and in the catch, 1 after the normal path. The wrapper just forwards the value. Changing the return type is source-compatible for callers that ignore it, but any other code that overrides or binds to these signatures still needs a look.

The connection loop's catch currently does `break`, so the first failed connect ends the retry loop and a host started before the equipment never connects. I'll close the tcpClient in the catch and let the loop fall through to its Thread.Sleep(100) and try again. I still need to check that the loop builds a fresh client each pass, since a closed TcpClient can't be reused. On the receive side, ns.Read returning 0 means the peer has closed the connection, but the code treats it as an empty read and keeps polling. Throwing an IOException there sends it down the existing error path, which should raise the disconnect. In the link-test thread, the T8 branch does `return`, which kills the thread after one timeout. `continue` keeps it alive, and its state (SSRBuf, T7_Cnt) is already reset just before. The link-test send also gets a catch, so an exception there no longer escapes the thread, while the finally that releases the lock stays in place.

Shutdown joins _ListenerThread and Connect_thread with no timeout, so a thread blocked in I/O can hang Stop indefinitely. I'll bound each join to 3000 ms rather than aborting threads. The other close path only closes tcpClient and leaves the listener `tl` running, so I'll stop it there too.

Two data bugs remain. In the multi-block receive path, MultiRBuf is assigned the whole data1 buffer, including bytes past Len1. It should keep only the first Len1 bytes, and if System.Linq isn't imported yet I'll add it for Take. In the data-item encoder, the decision to grow `data` depends on whether buff.Length is exactly 1024. That has nothing to do with the item's size, so items whose buffer happens to be 1024 bytes get the wrong resize. The branch should depend only on whether pRawData is present and whether the item is a LIST.

LoggerOut can run on the receive, send and link-test threads at once, and it builds text through shared state. I'll take TxtBuf_Mutex0 around its body and release it in a finally guarded by the lockTaken flag. I need to confirm that no caller already holds that lock in a way that could invert lock order. The elapsed-time lines use Elapsed.Milliseconds / 1000f. Milliseconds is only the 0–999 component, so a 2.5 s transaction would log as 0.5 s. Elapsed.TotalSeconds gives the real value.

Tests should pin down that a host started first reaches QS_EVENT_CONNECTED once the equipment starts later. SendSECSIIMessage should return 0 before connecting and 1 after. Closing the remote socket should produce QS_EVENT_DISCONNECTED on the equipment. A split multi-block message should reassemble to exactly the sent body, with no trailing padding.